The portfolio edit surface should draw an accent-tinted highlight (for example a translucent fill behind selected or hovered items) in the same blue as the selection outline. The tint should come from the single accent definition, so the blue cannot drift out of sync if someone changes it.

Today `Accent` in `PortfolioEditSurface` is declared as `IBrush`, even though it is built as an `ImmutableSolidColorBrush` from 0x25, 0x63, 0xEB. It feeds `SelectionPen` and `LockedPen`. The interface type hides the underlying `Color`. Any new drawing that needs the accent at a different opacity, or as a raw colour, would have to cast, repeat the RGB literal, or add a second constant that could drift from the first.

The smallest fix is to declare the field with its concrete type, using a target-typed `new`, so `Accent.Color` is available directly. Because `ImmutableSolidColorBrush` still implements `IBrush`, the `ImmutablePen` constructors for `SelectionPen` and `LockedPen` keep working unchanged, and `GuidePen` keeps its own magenta brush. I'm choosing this over a separate colour constant because it keeps one source for the blue. The rendering code that consumes the colour still has to be written, probably in this class and perhaps elsewhere. A test or visual check should confirm that existing selection and locked outlines render exactly as before and that the new tint uses the accent's RGB.